The two message boxes in this module, the prompt asking whether to append output history and the error box shown when a write fails, pass their owner with a redundant explicit cast of ParentForm to Form. That is noise. Both calls should pass the parent form directly, and behavior should stay the same.

Both XtraMessageBox.Show calls cast ParentForm to Form before passing it as the owner. On a UserControl, ParentForm is probably already typed as Form, so the cast does nothing at runtime. It only adds clutter and can draw analyzer warnings about redundant casts. The first call is the YesNoCancel question about adding history to the service report, with Button1 as the default. The second shows exeption.Message with the LarsII caption when a write fails. I want to drop the cast in both places and keep every other argument as it is.

I am not replacing ParentForm with FindForm or the top-level form, because that could change which window owns the dialog. Passing the same object keeps the same overload and the same owner. If ParentForm is null, Show gets null either way, so nothing changes there. No other call sites need to change. A test only needs to check that both dialogs still open over the parent form, with the same buttons and default button.